In the object spawner, the count of existing objects of the same kind is stored in a vague placeholder variable, which makes the spawn-cap check against the prefab's maximum count harder to read. The variable should have a name that says what it holds. Spawning behaviour must stay exactly as it is.

The spawner walks every entry in gc.objectRealDic and counts the ObjectReal instances whose objectName matches objectRealName. It then loads the prefab through Resources.Load and spawns only if that count is below the prefab's ObjectReal.maxCount. The counter is called tempInt, which tells a reader nothing. The point of the check is "how many of this kind already exist". I'll rename it to existingCount so the comparison reads as a cap check. This is a pure rename and does not touch the loop or the strict less-than comparison, so a spawner still spawns only while fewer than maxCount of that object exist.

This belongs to a wider pass replacing throwaway names elsewhere, such as hhit, GV, tempNum and myGameObject. I don't want to reshape the logic here, for example by switching the loop to a LINQ count. That would mix a behaviour-neutral rename with a structural edit. There's nothing new to test. A compile plus the existing spawn behaviour at and below maxCount is enough to confirm nothing moved.